The maze-entry routine for a guide, `EnterMaze`, sits on its own in a separate partial-class file, apart from the rest of the profile code it depends on. That split makes the class harder to read and maintain. I want it to live with the related code in the main class file. Its behaviour must not change at all, including:

- the transition guard,
- the closed-maze message,
- the direct versus speed-based moves,
- the unavailable-territory message.

Nothing that calls it should need to be touched.

Today `EnterMaze(bool direct)` first checks that the guide's territory is neither `Desaffecte` nor `NotExisting`. It returns early if `lg.IsInTransition()`. It shows the "reconEnabled" message and stops if the maze is `closed_Unresolved`. It creates `mazeTarget` only once. It then turns the RVO controller off, deletes the old maze target, sets `lgTransition` to `territoire` and sets flying mode. It calls `SetMazeTarget` with the "woodstar" emplacement and clears the RVO velocity. Finally it tweens rotation and a local move to the "loadAutosave" emplacement. A direct call uses fixed durations (1341 and 1618, snapping on). A normal call rotates over a fixed 1043 and moves speed based on `getInOutMaze_Speed`. Both moves complete into `EnterMazeMove_End`. A non-direct call on an unavailable territory shows "annexeCarteOpen", while a direct call does nothing.

Nothing in that logic is wrong. What needs fixing is where it lives: it is stranded in a separate `CarthageProfile` partial file. It uses `lg`, `nom`, `mazeTarget`, `SetMazeTarget`, `EnterMazeMove_End` and `getInOutMaze_Speed`. Those belong with the rest of the profile, and the method reads better beside the logging code near the end of this class. Because the class is partial, I can move the method word for word without changing its signature or any caller.

I am deliberately not refactoring while moving it. It would be tempting to merge the two tween branches or name the magic durations. But moving and changing at once would hide any behaviour change, so I keep the body and its comments identical. The method must also be removed from the other partial file in the same change, or the class ends up with a duplicate member. The lone "//enters the maze." comment left over there probably deserves a look so it does not dangle. I also need to confirm that the receiving file is the same partial class, `CarthageProfile`, so every member the method uses still resolves.

Tests should show that behaviour is unchanged:

- A second call during a transition leaves state untouched.
- A `closed_Unresolved` maze shows the grey message and starts no tween.
- Repeated entries reuse the same `mazeTarget`.
- A direct entry uses the fixed-duration move, and a normal entry uses the speed-based one.
- An unavailable territory shows the red message only when `direct` is false.